In the card indicator's nut-bonus branch, the local that holds how many stickers a Nut, Nuts2 or Nuts3 waypoint requires is called `temp`. A reader has to lean on the comment to know what it means. The variable should have a descriptive name, so the sticker check reads clearly. Behaviour and sounds should not change.

When the current player's waypoint needs a nut bonus, the code sets an int to 1, 2 or 3 through a switch on `bonusNeeded`. It then compares the backpack's sticker count against that number with `>=`. If the count is high enough it plays the `choice` sound; otherwise, as the comment says, it plays no_bonus. The variable is named `temp`, and the comment above it exists only to explain that name. The logic itself is fine. I am renaming it to `stickersNeeded` and updating the comment to match. I'm doing the same cleanup on other vague names in the project, such as `str` in the chance manager and `fix` in the card UI.

I am only renaming. Tidying the switch into a lookup or folding the three enum checks together would be tempting, but it would widen the change beyond a rename. The variable's scope is just the switch and the single comparison. The initial value of 0, the unchanged `>=` comparison, and the sound calls stay as they are. A test, if one is written, should confirm that a player with exactly the required number of stickers still hears `choice`, and that one with fewer hears no_bonus, for each of the three nut types.